Running the data-providers tool on a Java analysis today produces only the dashboard and code-metrics files. The dashboard's rules summary is empty, and nothing is written about issues, rules, quality gates or a build summary, even though the analysis already computes them. Consumers such as a CI step or a report viewer therefore cannot show which rules fired, which gates failed, or a short build overview. The tool should also write those results, and it should fill the dashboard's rules summary. Users should be able to pass a link to a hub page with `--hub <link>` so that it appears in the build summary.

Right now Main parses its arguments and runs CodeBaseAnalysis over the inputs. It then writes dashboard.json straight from SummaryProvider.GetDashboardSummary, followed by codemetrics.json and one codemetrics file per project. Everything goes through the JSON Write helper. The AnalysisResult carries an IssuesSet, which is passed to the metrics providers, but the rule, issue and gate results in that set never reach disk. The dashboard summary is built with nulls for the issue-related inputs, so its RulesSummary is probably left empty. That is the gap: the information exists in memory and is dropped.

My plan is to keep the dashboard object in a local variable and not serialize it inline. I'll assign its RulesSummary from IssuesProvider.GetIssuesSummary over the project, code base and IssuesSet, and only then write it. Holding the object matters for a second reason. The build summary is derived from the dashboard, so BuildSummaryProvider.GetBuildSummary can take the same enriched instance. It won't need to recompute anything. That keeps dashboard.json and buildsummary.html consistent with each other.

Next come the new outputs. issues.json comes from IssuesProvider.GetIssuesData using the IssuesSet's DebtFormatter. rules.json comes from RulesProvider.GetRulesData and qualitygates.json from QualityGatesProvider.GetQualityGatesData. The per-issue-kind results from IssuesProvider.GetIssues are keyed entries, and their consumers expect XML, so each one goes to an "issues-<key>.xml" file. I'll add a WriteXml helper that uses XmlSerializer on the runtime type, plus a WriteText helper for the HTML string. Both follow the existing Write pattern: combine the folder and file name, write, then print "Written: <path>". I prefer small sibling helpers over bending the JSON Write into a format switch; each writer stays trivial. One thing still needs a look: XmlSerializer needs public parameterless constructors on whatever GetIssues returns. If it doesn't have them, the failure only appears at runtime.

For the argument, I'll add `--hub <link>`, stored in a string that defaults to empty, so the build summary still renders without it. Like `--uml` and `--exclude`, it reads args[++i] with no bounds check, so a trailing `--hub` throws. That matches the existing style. I'll also extend the usage line so it mentions the flag. The link is passed through as given; whatever HTML the caller supplies ends up in the page. The provider is probably meant to accept a markup fragment rather than a bare URL.

Edge cases: an analysis with no rules or gates should still produce the files with empty collections, not crash. The providers get nulls for baseline and filter arguments just as the existing calls do, and those paths still need a look to confirm that null is tolerated. Issue keys become file names, so a key containing characters that are invalid in a path would break WriteXml. I need to check what the keys actually are. Constructing a new IssuesProvider for each call is cheap and keeps the calls independent.

The test should run Program.Main on a small jar that includes CQLinq rules. For the named critical rule, it should check that issues.json lists its matching method under "Critical issues". It should check that rules.json reports the expected query definitions with their types, that the failing gate appears in qualitygates.json, and that buildsummary.html contains the hub markup that was passed in. It should also confirm that dashboard.json now carries a non-empty rules summary. A direct analysis helper can back assertions that are easier to make on the in-memory IssuesSet.